The project and task information forms are still named RecordDetailForm4 and RecordDetailForm3. Nothing in those names says which record each form edits, so callers and page controls are hard to read. The forms should get names that say they are for projects and tasks.

ProjectGridView builds a RecordDetailForm4 in CreateInformationForm, and its class summary names that form as the place a project opens. Many other places reach the same class. The pages derive from RecordDetailForm4.FormAccessor, and several callers pass typeof(RecordDetailForm4) to ViewFactory.OpenInformationForm with form id 20. The task side looks the same, with RecordDetailForm3 opened under id 120. The numbered names tell the reader nothing, so I am renaming the classes to ProjectRecordForm and TaskRecordForm and not putting an alias or wrapper on top. An alias would keep the old names alive.

This is a rename only. In this file I change the doc comment and the constructor call and leave the arguments as they are: GetModel(), recordId, and false. The form ids 20 and 120 also stay as they are. Every subclass of the nested FormAccessor, every RecordSaved handler, and every cast on the result of OpenInformationForm has to change with the rename. The designer files and any resource names probably need a look too. The compiler will catch any code reference I miss, but not an old name left in a comment. A test should check that opening a project or a task from its grid still shows the correct form type.